Calling Load a second time on the task config manager throws as soon as it reaches the first task id that was already loaded. It also leaves the WWW used to fetch the XML undisposed. A reload should rebuild the tasks from scratch, the way the daily reward list already does, and release the download.

Right now TaskConfigManage.Load reads the XML and adds each TaskConf to taskDic with Add. Nothing empties taskDic beforehand. On a second load the first repeated id makes Add throw, so the whole reload fails. dailyRewardList, by contrast, is cleared before it is refilled, and the comments point out that difference. My fix is to clear taskDic right after fetching the TaskList element and before the loop. I'm keeping Add rather than switching to the indexer. That way a genuine duplicate id inside one file still throws and isn't silently overwritten. I also need to update both comments so they describe the new behaviour.

Separately, the WWW object w is never disposed after its text is read. I'll dispose it once we're done with it. That matches what I'm doing in the activity, tips, text and achieve managers and in SceneLoader, where the same WWW leak exists. ActivityConfigManager has the same uncleared activityDic problem, so it gets the same clear. A test should call Load twice and check that it doesn't throw, that taskDic holds each id exactly once, and that a file containing a duplicate id still throws.